When socket-async mode is on, fetching my manufacturer list ignores the model and product name filters and returns the full list. Filtered requests should return only matching manufacturers in either mode, so callers narrowing the list by model or product get correct results.

The current code chooses its path on `_useSocketAsync` alone. When that flag is set, it calls `GetMyManufacturerListAsync(m_Ticket)`, which takes only the ticket, so `model` and `productName` are dropped. The filtering call, `m_WsData.GetMyManufacturerListByMP(m_Ticket, model, productName)`, runs only when socket async is off. In socket mode a filtered query therefore quietly returns an unfiltered buffer. I could add filter parameters to the async socket call, but that probably means changes on the server side too. The smaller fix is to use the socket path only when both filters are null or empty, and to send any filtered query to the web service.

The same ternary also appears in the retry after `GetAuthorizationTicket()`, so both places need the identical condition, or a retry could still lose the filters. I treat an empty string like null, matching "no filter". Tests should check three cases with socket async on: a non-empty model alone goes to the web service, a non-empty product name alone goes there too, and both empty still goes to the socket call.